The bead-wheel setup in `InitView.InitBeadWheel` is hard to follow. Its locals are named `x1` and `x2`, but `x1` actually holds the vertical coordinate and `x2` the horizontal one. The loop-count variables do not say which coordinate's sign they mirror. Throwaway copies of the coordinates are made just before each `AddBead` call. I want this method, and the matching bead placement in `StartView`, to read clearly. The same beads must be placed in the same order, so the wheel layout does not change.

Today `InitBeadWheel` runs `y` from 2 to 3. For each ring it walks a diagonal: `x2` starts at `y * 2` and counts down, while `x1` starts at 0 and counts up. Each point is emitted with every sign combination, but a zero coordinate is emitted only once. `dX1` and `dX2` are 1 or 2 depending on whether `x2` or `x1` is nonzero. After the inner loops flip a sign, `Mathf.Abs` restores it to positive. The bead is then added as `new Point(xx, yy)`, where `xx` is `x2` and `yy` is `x1`. So the names are misleading: `x1` is really the y position and `x2` the x position. A second loop places beads at `i * 2 - |y|` along rows at plus and minus `y`. It flips the loop variable `y` itself, and a comment explains that `y` is reset before the outer test.

I will only rename and simplify, with no reordering. `x1` becomes `py`, `x2` becomes `px`, and the sign counts become `xSigns` and `ySigns`, matching whichever coordinate each one flips. The `xx`/`yy` temporaries are inlined into the `Point` constructor. I am leaving the odd mutation of `y` in place and keeping its comment. Restructuring that loop could change the sequence, and the goal here is readability without behavioural risk. `StartView` has the same pattern of redundant `kk`/`jj` and `ii`/`jj` copies, so I am inlining those too for consistency.

The edge case that matters is zero coordinates. They must still produce one bead, not a duplicate. Each sign count must also stay tied to the right variable after renaming, because swapping them would silently duplicate or drop beads. A useful test records the exact sequence of points passed to `AddBead` and checks that it is identical before and after the change.